A weekly restart schedule can currently be chosen only through restart mode 1. Every other non-negative mode is treated as monthly. The controller should also honour an explicit weekly-restart setting, so a weekly schedule runs weekly whatever the mode value is. Separately, waiting for a restart should start from a clean signal state, so a stale signal does not cut the delay short.

Today the scheduling code picks `RestartScheduler.ScheduleWeekly` only when `RestartMode == 1`. Every other non-negative mode goes to `ScheduleMonthly` and uses `RestartMask.Day`. A process configured as weekly through its own setting rather than through mode 1 therefore gets a monthly schedule. I'll extend the condition to `RestartMode == 1 || IsRestartWeekly`, so mode 1 keeps working and a weekly flag also selects the weekly path. I'm not replacing the mode check, because existing configurations that rely on mode 1 must keep behaving as they do. `IsRestartWeekly` has to exist and be populated from configuration. That probably means changes in other files, and where it gets its value needs a look. I'll also update the comment to match. A test should cover three cases: mode 1, a different mode with the weekly flag set, and neither. The first two should call `ScheduleWeekly` with `RestartMask.DayOfWeek`, and the third should call `ScheduleMonthly`.

In `Begin_WaitForRestart` I reset `myARE` before raising `OnRestartDelayStart`. If the event was left signalled by an earlier cycle, the wait would probably return at once and skip the delay. Resetting it first means only a signal raised during this wait counts. A test should set the event beforehand and check that the wait still blocks.